Cloning this DTO drops OriginatingProduct and IsEncrypted, and the doc comment says so. A clone should keep which product the call came from and whether its data is encrypted. Losing them can make later handling of the copy go wrong.

Right now Clone() builds a new instance with InterfaceName, MethodName, a deep copy of MagcardData (or null), and the result of CloneParameters(). OriginatingProduct and IsEncrypted stay at their defaults, and the summary comment states this. Any code that clones the DTO and then relies on those two properties gets a copy that claims a different origin and no encryption. That could make copies behave differently from the original further down the line.

The fix is to set both properties in the same object initializer and change the summary to say they are copied. Both look like simple value-like properties, so assigning them directly should be enough. I should still check the type of OriginatingProduct: if it turns out to be a mutable reference type, a shared reference may need its own copy. A test should clone an instance with a non-default OriginatingProduct and IsEncrypted set to true. It should check that both values carry over, along with the fields that were already copied.